There is no test confirming that watching a rewarded video from the journal pays out the journal's own reward. Add coverage showing that the coins arrive, that the view is logged against the journal location, and that the reward confirmation appears. Without it, a regression in this path could go unnoticed.

The test suite already drives the game through helpers like Start, PlayUntil, Tap and Visible, and reads state from GameController.Instance and StorageController.Instance. Nothing yet checks the journal's ad entry point, which is the one flow where the placement decides both the payout and which history bucket is counted. I will write a test that records the coin count and then keeps playing while tapping the HUD journal button until the Journal is visible, because the journal may not open on the first tap. It then taps Journal/Ads and confirms through UIRoot/RewardedVideo/Yes.

The test needs to pin down three things. Coins should rise by exactly 20, which I take to be the journal's reward. AdsHistory.GetDayViews for AdLocation.Journal with a 1440 window should return 1, so the view is counted against the journal and not some other placement. RewardReceived should be visible. Checking these separately lets a failure show which part of the flow broke. I make no production code changes.